The level conclusion screen sometimes shows an impossible time such as "1:60", for example for a run of 119.6 seconds. The time should always read as valid minutes:seconds, with the seconds part between 00 and 59, so players see a sensible result.

In phase 2 of ConclusionMenu, _timeString is built from _rec.time. The minutes come from Mathf.Floor(_rec.time / 60), but the seconds are passed as the raw remainder _rec.time % 60, and the "00" format specifier rounds it. A remainder of 59.5 or more rounds up to 60 while the minutes stay floored, which gives "1:60" instead of "2:00" or "1:59". The existing comment even relies on that rounding.

I floor the remainder as well, so both parts truncate the same way. Now 119.6 shows "1:59" and 125.4 still shows "2:05". Another option is to round the whole time to seconds first and then split it, which would show 119.6 as "2:00". Flooring is simpler and consistent with how the minutes are already computed. I update the comment to match. A test should check 119.6 → "1:59", 125.4 → "2:05", and an exact boundary such as 120 → "2:00".